The node selector keeps showing stale trees. If a re-setup finds no matching nodes for the document or the reference, the old root remains. Choosing a sheet also fails when no data source is attached. Both trees should reflect only the current lookup, and sheet selection should handle a missing data source.

In setupSpecificNode, _ndRoot is filled only when HensuuUtility.EnumNode returns a non-null, non-empty list for _ds.MainNode. The same holds for _refRoot and _ds.ReferenceNode. When a later call, for example after setupVM runs again because a new sheet was picked, yields null or an empty list, nothing overwrites the field. OnPropertyChanged("Root") then republishes the previous tree. I will reset each root to null just before its lookup, so an empty result shows as no tree. The alternative is an else branch per lookup, but resetting up front also covers any early path inside the filled branch.

The sheet-selection handler calls _ds.SelectSheet() unguarded. If _ds is null, that throws instead of doing nothing. I will add a null check before it, so the existing logic still runs only when a sheet is actually chosen. Tests should cover three cases: a re-setup that finds no nodes leaves both roots null, the reference side behaves independently of the document side, and selecting a sheet with no data source leaves IsReferenceSelected unchanged and does not throw.